The candlestick shape class and a couple of related files in this sample carry clutter: using directives that nothing needs, a fully qualified System.Windows.Size where plain Size already resolves, a needless cast of the data point to DataPoint before reading DataItem, and an explicit double cast inside the width calculations for the horizontal tick lines. It makes the sample harder to read and draws IDE hints. The code should be tidied so it reads cleanly, with candle geometry and colouring exactly as they are now.

Right now the shape class imports System.Linq and Telerik.Windows.Controls.ChartView. I don't believe either is used here, but a build will confirm that. MeasureOverride spells out System.Windows.Size even though System.Windows is already imported. The data item is read as (value as DataPoint).DataItem, but value is already an OhlcDataPoint, and that type probably inherits DataItem from DataPoint, so the extra cast adds nothing. The top and bottom tick lines compute their end X as (int)(size.Width * ((double)3 / 4)), which looks like a guard against integer division that isn't needed.

I'll simplify each of these rather than restructure anything. The width expression is the one place where behaviour could shift, so I checked it. size.Width is a double, so size.Width * 3 / 4 evaluates left to right in floating point and never does integer division. Dividing by 4 is an exact power-of-two scaling, and 0.75 is exactly representable, so the product rounds the same either way and the (int) truncation gives the same pixel. Dropping the DataPoint cast also keeps the null case as it is: if DataContext isn't an OhlcDataPoint, value is null and dereferencing it throws just as before. I'm leaving the existing comments and the handling of stock alone, because this is only a readability pass.

The other files in the sample get the same treatment, with unused System.Windows.Controls, System.Windows.Documents, System.Windows.Media.Animation and Telerik.Charting imports dropped where nothing references them. The project still needs to build cleanly afterwards. A rendering check should confirm the tick lines still land at the quarter and three-quarter widths with the same half-pixel offsets, and that candle colouring still follows each point's StockData.